The properties of an OPC file object, namely Length, writable, user-writable and MIME type, come back wrong. A file that really holds content can report a length of 0, or it can be treated as not writable. Callers need these properties to match what the server reports for the file's property nodes. That way size checks and write decisions line up with the actual file contents.

At present, after the file node is browsed, each property child (Size, Writable, UserWritable, MimeType) is found with result.Child. Its value is then taken from the node's cached Value attribute via Attribute(OpcAttribute.Value)?.Value. That attribute is probably filled once, when the node is browsed, or never filled at all. So it does not reflect the live value on the server. When the cached value is missing, the code quietly falls back to the defaults: 0L for the length, false for the flags, null for the MIME type. That explains why a file with content can report Length 0.

I'll read each property's value directly from the server with m_context.Client.ReadNode(node.NodeId), keeping the same As<T> conversions and defaults. A missing or unconvertible value still gives 0, false or null as the comments describe. Refreshing the browsed node's attributes would be an alternative, but a direct read is simpler and always current. It does cost up to four round trips per refresh; batching them could come later. A test should write known content to a file node and assert that the length matches the byte count. For "first\nsecond\n" that is 13. The existing ReadAllText assertions and the NotSupportedException case stay in place.